The plan query page in the office section ignores the dates people pick. The form posts its date fields as beginDate and endDate, but the page never receives them, and even when an end date is given it is not used to limit the results. The plan list's edit links also point to an office/plan/mgmt/edit address, while the edit page lives at office/plan/edit. The date range should filter the plans, with the end date covering that whole day, and the edit links should open the right page.

The page model exposes strBeginDate and strEndDate with a plain [BindProperty], so model binding looks for form keys with those property names. The form and the tests send beginDate and endDate, so both properties stay at their defaults. I will give each attribute an explicit Name. That is cleaner than renaming the properties, which the rest of the class and probably the view use. Once binding works, a field that is missing from a post may bind as null. The validation compares against "" only, which lets null through to IsDateTime. Switching those two checks to string.IsNullOrEmpty keeps an empty or absent field valid and still flags a malformed date with the localized message and the bad value shown in red.

The query block already sets beginDate from strBeginDate but never reads strEndDate. I will set endDate from the parsed end date, formatted with Global.GetShortDateString and given a " 23:59:59" suffix, so plans created on the chosen last day are included. I place it before the existing branch that sets endDate to BEGINDATE2 when strQueryUserId is not an Int64. That branch still wins in its case, which keeps its current behaviour. This new check tests only against "". Whether a null end date can reach Convert.ToDateTime depends on what the strEndDate getter returns, and that still needs a look.

The edit URL builder, for a manager who is the creator or a joined team member, points to office/plan/mgmt/edit. It should point to office/plan/edit. The new PlanTests expect href="/office/plan/edit?id=…&amp;pager=0" on the index. Tests should also pin down several cases. Posting beginDate and endDate narrows the list. A plan created on the end date is still listed. An invalid date produces the error message instead of an exception.